The scene drawing code is cluttered with casts that change nothing, such as converting a value to double right before multiplying it by a double literal. This noise makes the geometry harder to read and review. Remove it while keeping every drawn coordinate exactly the same.

In this action, the two slanted side strokes start at a point offset from the side line's edge by `(double)gap * 1.12`, mirrored on each side of the canvas centre. The explicit cast adds nothing. The literal 1.12 is a double, so C# already promotes `gap` before multiplying, probably from an int. The result is the same double either way, and so is the sum with the int terms before it. The `lineTo` calls just below already use `gap` without a cast, so the cast also makes the two ends of each stroke look more different than they are. Dropping it in both `moveTo` calls brings them in line with the rest.

I am not touching the `(int)sideLine.length` and `(int)sideLine.y` casts. `sideLine` is probably dynamic, and those casts set the type and integer division of `length / 2`. Other scene actions get the same treatment, and each cast there needs its own check that it is truly redundant before it goes. A test should pin the stroke endpoints. With a gap of 100, the top end should still sit 112 from the line's edge and the bottom end 100, on both sides.